Every screen transition (window open and close, scene load and unload, logo, weapon selection) hard-codes its own fade speed, written as 9f, 9.0f or 9. Tuning how fast the game fades means hunting down and editing each call by hand, and a missed one gives inconsistent transitions. The fade speed should be set in one shared place so every transition stays in sync.

In CollectionSelectUI, both OpenWindowUI and CloseWindow call FadeManager.Instance.FadeOut(9f), wait until IsFadingOut clears, do their work, then call FadeIn(9f). The same literal appears across many windows, including BossRushWindow, ChallengeWindow, OptionWindow, StageSelectUI and the Collection screens. It also turns up in TitleManager, SceneManager, WeaponSelectionManager and LogoManager, sometimes as 9.0f or the integer 9. Nothing ties these together, so changing the feel of transitions means editing dozens of call sites.

I'm adding a named float constant, FADEING_SPEED, to the existing Define class and replacing every literal with it. A constant in Define is simpler than a serialized field on FadeManager or a default parameter, and it leaves the call signatures alone. The value stays 9, so behavior shouldn't change. The integer calls should still resolve to the float overload, but I'll check that FadeManager has no int overload that would bind differently. I also need to grep the remaining files for leftover literals. A test should confirm that each transition still completes and that windows deactivate after the fade-out finishes.